The names the engine uses for what a plan would do to a file mislead anyone reading it. "Auto" reads like the rule's own Auto flag (the ask-first setting) but means "act now". "Ask" reads like asking the user but means "this cannot be done, report it". "Already" means nothing is left to do. The remembered "Created" time is when Valet first noticed the file, not when the file was made. I want the names to say what they mean, with filing, waiting, reporting and review behaving exactly as they do today.

In the engine, each plan item carries an integer verdict, and the code compares it against constants on a separate Verdict holder. The old comment on PlanItem describes the values as 0 acts now, 1 waits, 2 cannot, 3 is left where it is. The sweep loop sends Auto items to be run. It pulls the queued due time forward for Wait items whose DueUtc falls at or before _nextSweep, setting it 30 ms past DueUtc. It passes Ask items to Exec.Report with their Reason. Survey re-plans a file against the shared overlay when the overlay is not empty or when any item is Auto or Already. Run and the retry path filter on Auto. Nothing about this logic is wrong. The trouble is the vocabulary.

"Auto" collides with Rule.Auto, the ask-first switch. An item can have an "Auto" verdict even though its rule is not automatic and the action ends up held for the user. "Ask" is worse, because the user-facing asking is the pending flow, while this verdict means the plan cannot be carried out. So I plan to put the four values on PlanItem itself as Act, Wait, Problem and Nothing. Readers then see them beside the field they describe. PlanItem is becoming partial with its data moved out, so the constants can sit next to Verdict there. I prefer that to renaming inside the separate Verdict holder, because a reader lands on the item first. The integer values have to stay exactly 0 through 3, since the verdict is probably persisted or compared elsewhere.

The same goes for the seen map. ArrivalOf already documents it as "when Valet first noticed this file", yet the tuple field is named Created, which invites confusion with the file's creation time. Renaming it to Arrived in the dictionary type and in the SeenOne result makes the name match the method. The database layer that builds these tuples has to change with it, and so does any other caller that reads .Created. I still need to look for those.

Beyond this file, Planner, Exec, the preview and report UI, and anything else that switches on Verdict all need the new names. The old Verdict holder should go away so nothing quietly keeps using it. Since the sweep switch is over ints, a stale reference to a removed constant fails to compile rather than silently falling through, which helps. I'll also check that no switch depended on the old numeric ordering.

This should change no behaviour, so the tests should pin the outcomes. An ask-first rule leaves its files in place and queues them as pending. Applying one pending item acts on it and skipping another drops it. The runaway guard holds files as pending with kind "runaway". Preview lists verdict text without touching the disk, and Run acts only on what it listed. A rename onto a taken name numbers, skips, or leaves an identical file as configured, which exercises the Nothing path and the overlay re-planning in Survey.